The solitaire zone row code relies on cryptic single-letter and abbreviated local names such as `r` and `sgz`. Readers can't tell what a variable holds without tracing it. Rename these locals to say what they mean, with no change in behaviour.

In `SolitaireGameZoneRow`, `HasCard` walks `cards`, sets a bool when an Id matches, breaks, and returns it. `CardPosition` returns -1 if the card is absent; otherwise it counts entries until the Id match and returns the count. Both name their result `r`, which hides whether it is a flag or an index. I'll call them `hasCard` and `position`. Along the same lines, the loop variable in `SolitaireGameZone.Start` becomes `row` instead of `sgz`. Everything stays local, so no callers or serialized fields are affected.

I'm deliberately not restructuring the loops. For example, I could return directly from inside `HasCard` or fold the double scan in `CardPosition` into one pass. That would mix a behavioural refactor into what should be a pure rename. Existing behaviour should stay pinned. `HasCard` stays true or false by Id match. `CardPosition` returns -1 for a missing card and the zero-based index otherwise. The `iTween` layout in `Start` still steps `x` by 3.0f per row.